The power registration mode enum now uses PascalCase member names (Forced, Default) instead of the old all-caps spellings. This file still refers to OzPowerRegistrationMode.FORCED and OzPowerRegistrationMode.DEFAULT in its user power registrations, its messaging API power setup and its guest exclusions, so it no longer matches the enum. Please bring it in line so the project builds again. Every user type must keep exactly the powers it has today: forced where they were forced, default where they were default, and the same exclusions for guests.

This file sets up which powers each user type gets. For OzUser, OzPowerAccount is registered as forced, and the conversation host, forward-in and remote friends powers are registered as defaults. OzUserAdmin gets forward-in and conversation host as defaults. When a messaging API type is resolved, it gets account, forward-out-to-network and remote friends as forced powers before createPowersForExistingConnections runs. excludePowersForUserGuset excludes account and conversation host from OzUserGuest. Every one of these calls names the mode through the upper-case members FORCED and DEFAULT.

The enum is moving to PascalCase. Other call sites are being switched to OzPowerRegistrationMode.Default, and in each of them that replaces Suggested. Once the old upper-case names are gone from the enum, every reference here stops compiling. The fix is a mechanical rename: FORCED becomes Forced and DEFAULT becomes Default, with no other edit to any call.

I considered keeping the old names as aliases on the enum, for example with obsolete attributes, so that this file could stay untouched. That would leave two spellings for the same mode, and the rest of the code is already being moved onto one. I would rather update the callers directly. I'm also not changing which mode any call uses. A forced registration stays forced and a default one stays default, because the point is to keep behaviour, not to rethink the policy. The comment above the registrations ("OzUser gets the account power forced…") still describes the code correctly and needs no change. I'm assuming the renamed members keep the meanings of the old ones, and that is worth confirming in the enum itself. This matters most for the exclusions, which pass the mode to PowerExclusionForType. If the exclusion is keyed on the mode, the guest exclusion only works when the member it gets matches the one the corresponding registration uses.

One oddity I'm not touching: the OzUser and OzPowerAccount forced registration appears twice in a row. It probably has no effect, but whether repeating a registration is harmless depends on PowerRegistrationForType. That deserves its own look, separate from the rename.

Beyond this file, I still need to search the whole solution for any leftover FORCED, DEFAULT or Suggested references on OzPowerRegistrationMode. That includes places that parse or persist the mode by name, where a string such as "FORCED" would no longer match the new member. If modes are stored as text anywhere, existing data would need a migration or a case-insensitive parse. I need to check that; I can't assume it. Other enums nearby are changing in the same sweep, such as OzApplicationInstanceType defaults and OzJobClass. They live in other files and don't affect this one.

A test should pin down the resulting power sets rather than the spelling. After startup, an OzUser should carry the account power as forced and the three chat and friends powers as defaults. An OzUserAdmin should carry forward-in and conversation host. A type passed through the messaging API path should carry account, forward-out-to-network and remote friends as forced. An OzUserGuest should not end up with the account or conversation host power. A null type passed to the messaging API path should still return without registering anything. A clean build of the solution with no references to the old member names is the first check.